Three of our SQLite-backed test classes each carry the same temporary-folder setup and teardown: make a temp subdirectory, then on dispose clear the SQLite connection pools and delete the folder. These are the event queue log tests, the migration helper tests and the external player database tests. The copies drift only in the folder prefix. I'd like that lifecycle defined once and shared, so every test that needs scratch SQLite files gets a fresh folder and reliable cleanup without anyone copying the boilerplate again.

Right now EventQueueLogTests implements IDisposable itself. It creates a readonly _folder through Directory.CreateTempSubdirectory("eventqueue"), and its Dispose calls SqliteConnection.ClearAllPools before Directory.Delete(_folder, true). Clearing the pools matters because pooled connections can keep the database files open, and that can block the recursive delete. MigrationHelperTests and ExternalPlayerDatabaseTests repeat the same pattern with "migration" and "players" as prefixes. The only real difference between the three is the prefix string, so keeping three copies is just duplication waiting to diverge.

I'll add an abstract base class that implements IDisposable. It exposes a protected readonly Folder, created through CreateTempSubdirectory with one shared prefix, and it keeps the pool-clear-then-delete order exactly as it is now. A base class suits this better than a helper object held as a field. xUnit creates a new instance of the test class for each test and disposes it afterwards, so an inherited Dispose gives every test its own folder and its own cleanup for free. It also keeps call sites down to a rename. Losing the per-class prefix doesn't matter, because CreateTempSubdirectory already makes the name unique.

In EventQueueLogTests, both fact methods change from _folder to Folder when they build ExternalRegistrationContext.DatabaseFilePath. That includes the deliberately unopenable "missing" subpath, which must keep pointing at a directory that doesn't exist. Because Dispose moves to the base, the Microsoft.Data.Sqlite using in this file is no longer needed. The other two classes still open SqliteConnection directly, so I'll check their usings before touching them. The existing tests are the check here: they should pass unchanged, and no temp folders should be left behind.